The UI settings loading in the service manager no longer builds against the reworked configuration data code. The status enum reports a successful load as Ok, not Success, and the dictionary type has to come from Intel.SBA.Utils. A correctly loaded UI settings file should still count as signed and trusted.

Today LoadAllUiSettings builds its per-language map with an unqualified XmlSerializableDictionary. The per-file loader marks an item as signed when its FileLoadStatus equals ConfigurationFileLoadStatus.Success. The new ServiceData class sets the status to Ok after a good read, alongside FileNotExist and FileCorrupted. So the Success comparison no longer matches what the enum offers. I compare against Ok instead, which keeps the meaning: a file that loads cleanly is signed, and audit mode still trusts every file. The reseller UI settings loader needs the same one-word fix.

I fully qualify the dictionary as Intel.SBA.Utils.XmlSerializableDictionary rather than adding a using. The short name is probably ambiguous with another type now in scope. Qualifying it touches one line and matches the type the new data classes store. A test should check that a file loading with status Ok sets IsSigned. It should also check that a corrupted file is neither signed nor trusted outside audit mode.